When a single received TCP chunk is longer than the line buffer, all of it is thrown away, even when it holds nothing but short CR/LF-terminated lines. Every complete line in such a chunk should still be delivered as its own message.

Right now the receive routine sets `lengthRcvData` to everything from `indexStart` to the end of `arrayReceiveData`. It then checks `_indexRcvMessage + lengthRcvData` against `c_rcvMessageBuffSize`. On overflow it resets `_indexRcvMessage` to 0 and reports no bytes read, so `GetReceiveMessage` stops working on the chunk. This means the limit is applied to the size of the whole chunk, not to the line being assembled. A burst of many short lines can therefore exceed it, and every line in the burst is lost. Making the buffer bigger only moves the threshold, so it is not a fix.

The measurement should instead run only up to the next CR or LF at or after `indexStart`, or to the end of the chunk if neither appears. That is the text that actually joins the buffered message. The overflow check and its drop-and-stop behaviour stay the same, but they now apply only to a single line that is genuinely too long.

There are some edge cases. A bare CR or a bare LF counts as a boundary. If `indexStart` is itself on a terminator, the length is 0. I still need to check that the copy and the returned read count use `lengthRcvData`, and that the caller then consumes the terminator and moves on to the next line.

A test should send 200 lines of the form "LINEn\r\n" in one chunk and expect 200 messages. It should also confirm that "AB" followed by "C\r\n" still yields "ABC".